Several test fixtures create users by hand. Each one hashes the password with MD5, inserts into [User], then inserts the role into XrefUserRole, and the copies differ slightly from one another. The shared user helper cannot say which organization a user belongs to, so fixtures that need a specific organization skip it. Every test should create users the same way, with any organization and any set of roles.

In this fixture's setup I add a viewer (role 1009) and an enterer (role 1004) in organization `org`. I compute one MD5 hash of "pw" encoded as Unicode, and for each one insert into [User], then insert the role with a SELECT on credName. Another fixture does the same thing with MD5CryptoServiceProvider and a separate id lookup, and hard-codes organization 1. The existing site.AddUser(name, password, roles...) takes no organization, which is probably why these fixtures didn't use it. I'll add an organization id as the third parameter, before the roles, and keep roles variadic so DataManagerSeesOnlyTheirOrganization can still pass three of them.

Every existing AddUser caller then has to pass the organization. Those that didn't need a particular one pass 1. Here the two hand-written blocks become two AddUser calls with `org`. The MD5 and Encoding usings are no longer used in this file, so they go. The helper's hashing has to match what login expects. I still need to check that it hashes the same way as the inline code did.

A test should confirm that both users can log in and that each sees only data from its own organization.